The cleanup at the end of this visitation test deletes more than it should. It probably removes the folder that contains the test's own temporary install, along with anything else in it. It should remove only its own solterel-<guid> folder, so parallel tests and other contents of the temp area are left alone.

Right now the test trims the trailing "/" from `data` and calls `GetDirectoryName` three times before it calls `Directory.Delete(..., True)`. The data folder probably sits two levels below the test's solterel-<guid> folder. If so, the first call only strips the trimmed last segment, so three calls land one level too high. The recursive delete then probably wipes the shared parent, and with it the folders of other tests running at the same time. Counting `GetDirectoryName` calls is easy to get wrong, because whether `data` ends in a separator changes the count.

I will instead append "../../" to `data` and let `GetFullPath` normalise it. That names the target as "two folders above the data folder", and a short comment states the intent. This depends on `data` ending with a separator. The helper that lays out the installation probably returns it that way, since the old code trims a trailing "/", but I need to confirm that. A test should check that after cleanup the solterel-<guid> folder is gone while its parent and any sibling folders still exist.